In the wizard's export-type-to-file-type mapping, the ExportTypeBulk cast is held in a variable named csvBulk. It sits next to csvExport, so it reads as if it were CSV-related. The name should match the other casts so the mapping reads clearly and no one mistakes the bulk branch for the CSV one.

The method casts the incoming export with `as` to each concrete type: ExportTypeUndo, ExportTypeRedo, ExportTypeBulk, ExportTypeCsv, ExportTypeHtml, ExportTypeSql and others. It then checks them in order and returns the matching FileType. Every local follows a "<kind>Export" pattern, such as undoExport, redoExport and csvExport, except the bulk one, which is called csvBulk. Someone reading the bulk check next to the csvExport check could easily think they are two CSV variants. I'm renaming it to bulkExport to match the rest. It is purely a name fix, in the same spirit as the other unclear locals being tidied elsewhere.

Only the declaration and the one null check use the variable, so those are the only places to update. The order of checks and the returned values, Bulk before Csv, stay exactly the same, so behaviour doesn't change. A test only needs to confirm that a bulk export still maps to FileType.Bulk and a CSV export to FileType.Csv.